Several buttons a player reaches around missions have no test coverage today. The store button on the box that asks the player to accept a mission, the buy, open and replay controls of the weapons pack offered on the results screen, and the improve-weapon button on the results screen after the rank box closes could all break without any test noticing. I want the mission tests to press these buttons the way a player does and check where each one leads. That means the right scene loads, no stray scene loads, windows close, and no exception is logged.

The mission tests already walk most of the flow from the missions screen. They open a mission, play it, shoot the zombie, and inspect the results. The gaps are at the edges. The rank test stops once the next-rank box closes, its video has paid 8 gold, and `DeadHunter.is_ui_window_opened` is false. It never presses anything on the results screen behind the box. The later-mission test moves past the level popup by sending `rankcontrol hide_nivel` directly. It then triggers the pack with `SimulateClick` on the `ui_weaponspack` component instead of going through the buttons a player sees. It also never touches the pack's replay button or the plain buy button.

I want these paths driven through the same `Click(run, name)` helper the other tests use, because that finds the object by name the way the UI is laid out. A direct `SimulateClick` or a sent message skips that. It would keep passing even if a button were renamed, deactivated or wired to the wrong handler. So in the pack test I close the level popup by clicking `btn_ok` after the wait, and I reach the store through `btn_buy_powerpack` and then `ui_weaponspack`.

For the asking box I need a new test. I set `WeaponsManager.id_arma_selected` to 12, open mission 1, press play, wait briefly, and click `btn_store` inside the cloned `ui_box_aceptarmision`. The expected result is that the "tienda" scene loads, that `is_ui_window_opened` is reset to false, and that "room" never appears in `run.Loaded`. That last check is the important one, because the store button must not start the mission as well. Whether the shop really lands on the best weapon is implied by the test's name but not asserted directly; I may need to look at what the store exposes before I can pin that down.

In the pack test I also assert that the offered pack is the starter pack by reading `PackName.text` from the `FinalGameUIPack` under `ui_weaponspack`. That matches the existing comment that no region has been saved as unlocked yet. Alongside the unchanged money and coin multiplier, I record the saved rounds of `WeaponsManager.arma_prefab_name[12]` before the purchase attempt. A result of `handleResult: 0` must leave those rounds untouched too, not just the money. Then I clear `run.Loaded` so the wait for "room" cannot match an earlier load, click `btn_replay_powerpack`, and require that the room loads and that the output has no "Exception".

In the rank test, after the box closes, I click `btn_improve_weapon`, wait for "improveweapon", and again check the output for exceptions. Both renamed tests get names that say the additional outcome, so a failure points at the right step.

No production code changes here; this only widens what the tests pin down. It still needs a check that the object names I click are unique enough for the helper to resolve, especially the qualified path under the cloned asking box. I also need to confirm that the waits in `RunUntilLoaded` are long enough for the scene loads involved.